Removing fonts and components from a mounted Windows 8 image is unreliable. Each removal step starts a cmd run through the shared Remove_Process and moves straight on, and only the last run in a group is waited for. Earlier deletions can still be running when the next one starts. File and registry passes can overlap on the same folder or Fonts key, and a later pass may scan a tree that an earlier one is still emptying. The removal steps should run strictly one after another, each finished before the next begins, so results are predictable and the code comments describe what actually happens.

Today every removal step follows the same pattern. It sets component_Removed and folder_Removed, builds a cmd argument string that runs SetACL to take ownership and grant full control, then runs DEL, RD or REG DELETE, and calls Remove_Process.Start(). Start does not block. In the fonts method, WaitForExit is called only after the last Start of a group, for example after the "Vani Bold (TrueType)" registry deletion, just before Close. The existing comment says as much: it waits for the last registry value deletion only. The same holds elsewhere. The comments in the related files admit that runs "can overlap each other" and that several passes "can therefore run at the same time and touch the same tree."

The cause is simple. Reusing one Process object does not serialise anything. Each Start spawns a new cmd, and the object then tracks only the newest one. The earlier cmd instances keep running unobserved. Some passes depend on the ones before them. The WHERE /r file pass in winsxs is meant to run after the DIR/findstr folder pass has removed whole folders. Several REG DELETE /V runs also set ownership and ACLs on the same Fonts key with -rec cont_obj at the same moment. Concurrent SetACL runs on one key, and DEL racing RD in one tree, give order-dependent results.

The fix I'm choosing is to call Remove_Process.WaitForExit() right after every Start(). The code already uses that call at group ends, so I only extend it. I could instead fold each group into one cmd line joined with &, or create a fresh Process per step and keep the handles to wait on. Either would rewrite many long, fragile argument strings or restructure every method, and that is far more risk for the same outcome. A wait after each Start keeps every command string as it is and makes the ordering obvious when reading the code. The cost is that the passes become strictly sequential, so the whole run probably takes longer. Correctness matters more here than that time.

Edge cases: the existing group-final WaitForExit calls stay. They now just wait on a run that is the only one active, and Close still follows where it did. If a cmd hangs, for example on an unexpected prompt, the program now blocks at that step instead of racing ahead. That is the honest behaviour, but it is worth knowing. When WHERE or REG QUERY finds nothing, the FOR loop does nothing and cmd exits quickly, so the extra waits cost little in those cases.

Other places need the same treatment. Every method in this fonts file that calls Start without a following wait needs one, including the Vani, Roman, Vijaya and Vrinda groups. The sibling files for winsxs, DriverStore, Inf and SideBySide registry removals need it too. The comments there that describe overlap become false, so I should rewrite them to say each run ends before the next starts. The same applies to the note about the WHERE pass finding files after folders "may already have been removed", and to the fonts comment about waiting only for the last deletion. I still need to check the other removal files across the project for any bare Start I might miss.

A test should check ordering. With a fake or logging command in place of the real tools, each step's start should come after the previous step's exit, and no two cmd children should ever be alive at once. On a sample mounted image, after a run the named font values should be gone from the Fonts key, and the matching winsxs folders and files should be removed, with the same result on repeated runs.